Several names in the project are misleading. The static CSV method that parses text into rows is called CreateFile, although it creates no file. The CSV singleton field is "go", and elsewhere there are `testCopy`, `cunt`, `_scv` and `_leven`. Readers misjudge what these do. Clearer names are wanted, with behaviour unchanged.

The CSV parsing routine takes a string and returns a list of rows. Its summary says rows end at CR, CRLF or LF, that quoted fields may hold commas and line breaks, and that a doubled quote inside quotes gives one quote. It never touches a file, yet it is named CreateFile, and callers such as Parse and the Resources-based loader invoke it under that name. I am renaming it ParseText. That name says what it does, and it still reads naturally beside the existing Parse, which looks up a TextAsset by name prefix and hands the text to this routine. Renaming Parse as well would touch more callers for no gain.

Because CreateFile is a public static method, every call site has to move with it, and this test is one of them. Its inputs and expected rows stay the same. The test should go on checking quoted commas, escaped quotes, embedded newlines, CRLF and a bare CR as row breaks, and empty leading and trailing fields. The other renames (go to instance, testCopy to CopyFile, and the local variables) are mechanical. A build should confirm nothing else still references the old names.